Colors written in rgba form with a fractional alpha such as "0.5" are parsed wrongly, or throw, when the current culture uses a comma as its decimal separator. The alpha part should parse the same way whatever the machine's regional settings are, so that workbooks behave the same everywhere.

When the color string splits into four parts, the code takes the fourth part as alpha, converts it with Convert.ToDouble, caps it at 1 with Math.Min, multiplies by 255 and passes it to Color2.FromArgb. Convert.ToDouble with no provider uses the current culture. Under a culture like de-DE, "0.5" either fails with a FormatException or is read with the dot treated as a group separator, giving 5. That gets capped to 1, so the color ends up fully opaque. The color text is a fixed, culture-neutral format, so the fix is to pass InvariantFormats.Culture, which the project already provides for this kind of parsing.

The three channel values go through Convert.ToInt32 with no provider. For plain digit strings that is probably harmless, so I leave them as they are. The three-part path has no fractional number and does not change. A test should run under a comma-decimal culture and check that alpha "0.5" gives an alpha byte of 127, that "1" gives 255, and that values above 1 are still capped at 255.